Installing drivers for a device crashes when a driver file has an extension other than exe, inf or msi. Worse, in multi-interface installs such a file can be handed to the previous interface's installer. An unrecognised driver type should simply count as a failed install.

Right now the switch over FileExt assigns driverInstaller only for known extensions, and the default branch does nothing. On the first interface the variable is still null, so the Install call throws. On later interfaces it still holds whatever installer the previous interface used, so that installer is asked to install a file it was never built for. The sibling installer code in CoreUtils.DeviceMgr.Install has the same null-dereference at its installer.Install call. I want to fix both the same way.

I could throw a clearer exception for unknown extensions, but callers already report results through a bool. So in the default branch I set driverInstaller to null and only call Install when it is non-null. That makes isInstallSuccess false, which sets isAllInstallSuccess to false, and the rest of the loop probably carries on. Tests should cover an unknown extension on the first interface: no exception, and the overall result is failure. They should also cover an unknown extension after a known one, where the earlier installer must not be invoked.